The grid layout gives no way to control the empty rows it draws below the last data row, so users cannot configure how that filler area looks or behaves. The grid also loses track of which scroll regions an in-place editor was opened in, which can make exiting edit mode or repositioning the editor go wrong when there are several row or column scroll regions. Both need fixing.

Just before GrandVerifyVersion, the layout class sits next to ExitEditModeHelper. It has no public way to reach settings for the empty rows below the last row. For EmptyRowSettings I want a lazily created object, built on first get with the layout passed in. That way layouts that never use the feature pay nothing, and callers never see null. I still need to check whether the backing field needs to be declared, serialized, reset and cloned alongside the other layout settings objects. That part is probably necessary.

For the edit tracking, storing the element being edited alone is not enough. When the active row or column scroll region changes during editing, code that exits or positions the editor has no record of where editing began. So the internal setter for EmbeddableElementBeingEdited records ActiveRowScrollRegion and ActiveColScrollRegion at the moment it is set, and clears both when it is set to null. The alternative is making every caller pass the regions, which would spread the logic around. Callers of the old field probably need to move to the property so the regions stay in sync. A test should put a cell in edit mode in one region, switch the active region, and confirm that the recorded regions stay unchanged. It should also confirm they become null when editing ends.